Two slot machine tests, the scatter-win test and the single-win test, each repeat the same block of scene setup. That block creates a "SymbolWinAnimation" object with a GenericSymbolVFX and a tk2dSprite and registers it as a resource before the machine starts. The copies can drift apart, and any new win-effect test would have to paste the block again. I want one shared way in the SlotScene test helpers to start a named machine with the win animation registered, and both tests should use it.

SlotScene.Start takes a machine name and a setup callback that gets the GameObject. Both win-effect tests pass "Classic" with the same callback. It builds a GameObject named "SymbolWinAnimation", adds GenericSymbolVFX and tk2dSprite, and calls EngineHost.RegisterResource under that name. Going by what the tests assert, the machine view probably loads this resource to show symbol win effects, so every such test needs it. The problem is only duplication. Behaviour is the same in both copies today.

I'll add a static helper to SlotScene, next to Start, that takes just the machine name and calls Start with that exact callback. It returns GenericMachineRoot, the same as Start, so callers keep using root.MainMachineView. I'm taking the machine name as a parameter rather than hard-coding "Classic", because later tests may want the animation on other machines. I'm not making the animation part of Start by default. Other tests call Start without it and may depend on the resource being absent, and changing what every scene registers would be a much wider change than tidying two tests.

The callback body must stay identical: the same object name, the same component order and the same resource key. The registration has to happen inside the Start callback, not after Start returns, so it keeps the same timing as now. Only the two tests' setup changes; their seeds, taps, waits and assertions stay as they are. No new test is needed. The two existing tests still passing is the check that the helper sets up the scene exactly as the inline code did.